Two screens show wrong data when a flight crosses midnight. On the flight-status screen, an evening flight whose real take-off in GMT falls after midnight drops out of the table, so the screen lists only three of today's four flights. In the itinerary detail, a connecting leg that leaves the same night is marked "+1 día" on its departure, even though only its arrival is the next day. Both screens should show these flights correctly so travellers don't miss or misread them.

On the status screen, the searched date comes from the "fechaBusquda" extra. The code splits off the day and glues it onto the current year and month, so any search outside the current month lands on the wrong date. The real departure built from the KPSVuelos time starts from `new DateTime()`, which carries only the default date of 1 January 0001, not the searched day. A take-off like 01:35 GMT, which is 20:35 local the evening before, probably gets compared or converted against the wrong day and the row is lost. My fix is to parse the searched date whole and start `horaRealSalida` from `fecha`, so the hour and minutes are applied to the correct day. In the itinerary detail, a leg gets "+1 día" when the previous leg's arrival is later than this leg's arrival. For 411 (arrives 21:00) followed by 421 (22:30 to 02:45), that is true only because 421 arrives past midnight. The check should compare the previous arrival with this leg's departure.

The screen-level tests need updating. The status screen should list four flights, including "409". The 411→421 itinerary should show 421 departing "22:30" with no suffix, while its duration still reads "04:15 +1 día". The unit tests should cover the 409 row with a real departure of "20:35:00". They should also replace the lone 22:30→02:45 case with the same-night connection, and keep the true next-day case: 20:00–23:00 followed by 01:00.